View models have no shared way to deal with failures in work they start but never await. Such failures are either lost or handled differently in every view model. They also cannot get at the e-mail service when the application offers one. I want the common view-model service to give one consistent place to report these failures, including which module failed and how severe it was. It should also expose the mail service when one is registered and otherwise report that none is available, without breaking.

Today `ViewModelService` bundles the logger, configuration, vessel info and analysis info services, among others, that its constructor receives. The extensions class already has a `FireAndForgetSafeAsync` that takes an `Action<Exception>`. Each caller therefore has to supply its own handler, so the handling differs from one view model to the next. I will add an `IErrorHandlingService` whose `HandleError` flattens an `AggregateException` down to its first inner exception. It ignores `OperationCanceledException`, since a cancelled task is not a real failure, and logs everything else through the logger. Because I build it inside the constructor from the `loggerService` already passed in, the constructor signature and every place that registers the service stay as they are. A new `FireAndForgetSafeAsync` overload takes the handler and forwards to the existing one, passing null when the handler is null. `HandleException` on the service is for callers that know the module and severity. It ignores a null exception, falls back to `exception.Source` when the module is null, and puts the severity in brackets before the message.

Mail is optional, so I won't inject it through the constructor. That would force every container to register an `IMailService`. Instead, `MailService` asks `ServiceLocator.Current` on first use and returns null when that throws `ActivationException`. A null result is not cached, so a later access tries again. All three interface members must be added to `IViewModelService`, and any other implementers probably need a look. Tests should cover these cases:
- a missing mail registration returns null
- a found mail service is cached
- a cancelled task is not logged
- an aggregate failure is logged as its inner exception
- a null module falls back to the exception's source